The theory in SfcSystemFamilyTests that checks DEF output against the values typed into the sheets also runs for the Web system type, expecting SETTING.CSV and OUTDOOR.CSV. Web should no longer be exercised as part of this family, so that case should go.

DefOutputHoldsTheValuesTypedIntoTheSheets is a theory with three cases: MultiLocal and ConventionalLocal, both writing SETTING.DEF and OUTDOOR.DEF, and Web, which expects SETTING.CSV and OUTDOOR.CSV. Each case creates a fresh temp folder named with a GUID and checks that the written files hold the sheet values. The Web case is the only one using CSV names, which suggests it never fit the DEF-oriented family this class covers. Since Web is probably being handled outside that shared path, the case would fail or test the wrong thing.

I could instead adjust the Web expectations in place, but that would keep a non-family type in a family test and blur what the class covers. Dropping the Web InlineData is cleaner. The two local cases stay unchanged and keep pinning the DEF output. I still need to check whether Web's CSV output is covered by tests elsewhere, and add one there if it is not, so the coverage does not silently disappear.